The V1 AssetBundleHandler leaks its UnityWebRequest. Whether a bundle load completes, is cancelled, or goes on to build, the request is never disposed, so native download memory builds up over repeated loads. Separately, the byte-prefix check can throw on a null buffer instead of reporting no match. Requests should be released on every path, and null data should simply count as not matching.

In the V1 AssetBundleHandler the `uwr` request is created for the download but is never disposed. That happens in the early-exit branch that marks the request COMPLETE with a null resource, in the CANCELLED branch, and in the normal path after `DownloadHandlerAssetBundle.GetContent` has produced `lAssetBundle`. Unity web requests hold native buffers until they are disposed, so each load probably leaks. I'll dispose `uwr` on each of those paths, using `?.` because it may be null when the bundle came from the other load path. On the main path I dispose right after the "lAssetBundle Initialised" log, before the null-bundle FAILED check, because the content has already been extracted by then. I'd rather not wrap the whole thing in a using block, since it is a multi-step coroutine-style flow with several exits.

`SequenceStartsWith` currently tests `lData != null && lData.Length < lCompareData.Length`. A null `lData` skips the early return and then gets indexed. Changing this to `lData == null || ...` returns false instead. The V2 handler needs a matching null guard in its loop. Tests should check that null data returns false and that a shorter buffer returns false.